Three problems in the CMS node entity. Building node trees at the same time from several requests can corrupt the shared cached node list, so menus or trees come out with wrong children. After a node moves, its descendants' paths are not updated, because the lookup searches for the plain id and not the form stored in the path. Asking for child nodes with an order field produces invalid SQL. Trees should be stable under concurrent use, descendant paths should follow moves, and custom ordering should work, falling back to sort order.

The tree-building method calls ToTree on the list returned by Get_Static_AllData. As the comment there says, those nodes are shared objects from the AllData cache, and building a tree rewrites their children. Two threads building trees at once, possibly for different parents or with different isThis or isAllStatus flags, can interleave writes to the same child collections. I will serialize only the ToTree call with a private static lock object. Cloning the whole list on every call would also work, but it costs more and touches more code. The work done after ToTree returns stays outside the lock. Callers that keep using the returned items while another thread rebuilds can still see them change, so that needs a look later.

UpdateNodeTreePath finds descendants with a LIKE on f_path using the raw F_Id between pipes. The path probably stores ids in the padded form that GetFullNumber produces, so the raw id misses matches or hits the wrong ones. Wrapping the id in GetFullNumber should make the search match what GetUpdatePath writes. I still need to confirm that, since moved nodes must have their descendants found.

The child-list query puts the optional order clause, already starting with "order by", before the fixed "order by f_sortorder". That gives two ORDER BY clauses whenever orderName names a real field. I will make the optional part a bare "column desc, " prefix inside a single ORDER BY. An empty or unknown name then leaves plain f_sortorder ordering. Tests should cover a valid order name, an empty one and an unknown one.